After a player clicks the rate prompt and the store page opens, the prompt should go back behind the game. Today it stays on the "Rate" sorting layer and covers the screen. It should return to "Default" after the click.

Rate_Script.Update adds Time.deltaTime to time, and once time is over 3 it sets the SpriteRenderer's sortingLayerName to "Rate". It does this on every frame from then on. So whatever the click path does to push the prompt back, probably setting the layer to "Default", gets undone on the next frame. I could change the click handler or reset the timer. The simpler fix is to make the promotion happen once: the condition also checks a flag, rate_possible, and the branch sets that flag before it changes the layer. After that, Update no longer touches the layer, and a click can hide the prompt for good.

Edge cases: the timer keeps growing, but that no longer matters once the flag is set. I should still check how rate_possible is used elsewhere, since setting it here may change other behaviour. In the scene test, after the "click -14 -1" that opens the store URL, the Rate sprite's sortingLayerName should be "Default". It is asserted as "Rate" just before the click.